The quest descriptions for collecting fire, thunder, ice, sword, armor and HP diamonds all have "20" written into the text. The number the player sees is the text's, not the quest's real target. The line should show the count the quest actually asks for, once.

In the quest text array of MyT, the six gem entries read like " 20 fire diamonds.", with the leading space kept. That space suggests the code that builds the line puts something in front of the entry, probably a count or a verb plus count. With the literal "20" in the entry, the shown number is either doubled or out of step with any target that is not 20. I'll cut the number down to " fire diamonds." and so on, keeping the leading space so the assembled text still joins cleanly. I still need to look at where these strings are read, to confirm a number really is prepended and that the spacing works.

The "Use ... skill 3 times" and "Use Power skill 2 times" entries keep their counts. I'm leaving them as they are unless their targets turn out to vary too. A test should build the text for each gem quest and check that the required count appears exactly once, equals the quest's target, and that "20" is not hard-wired.